Extracting a downloaded zip breaks on Linux and macOS. The extraction code guards entries against landing outside the target folder, and it builds its folder prefix with a Windows backslash. On Unix, genuine entries can then fail the check. Extraction should work on every platform the app now runs on.

Extract picks a unique root folder named after the archive, next to the archive. It then builds a prefix from Path.GetFullPath(root), trimming a trailing backslash and appending one. The trailing separator is there so a sibling such as "name2" cannot pass a prefix test meant for "name". On Unix the full path uses forward slashes, so "/tmp/x/name\" is probably never a prefix of a real entry path. Extraction would then reject or mishandle every entry. The new tests run the built executable with HOME and XDG variables, which means it is expected to work on Unix.

The fix is to trim and append Path.DirectorySeparatorChar instead of a hard-coded '\\'. On Windows that is the same backslash, so nothing changes there. I also need to check how the entry paths are combined and compared further down. They probably go through Path.GetFullPath, which normalises to the platform separator. A test should extract an archive that contains a nested folder on Linux and confirm the files land under root. It should also confirm that a sibling-named root is still not accepted.